The CheckLog table grows without bound. Every check the service runs adds a row, and nothing ever removes old rows. This is true even though the "Check History Days" option (LOG_RETENTION_DAYS) suggests that history is kept only for that many days. The service should honour that option. It should delete check log entries older than the configured number of days when it starts and then about once a day. A value of 0 should mean keep everything. This keeps the database from growing forever on long-running installations.

Right now the ResourceMonitor loop only calls CheckDueResources on each pass. No code path ever deletes from CheckLog, so the retention option is a setting without any effect. The natural place for the purge is the monitor's own loop, because that loop already runs for the whole life of the service. A separate timer or scheduled job would add another thread to manage. I'll keep a _LastPurge field starting at DateTime.MinValue, so the first pass purges right away. After that, the loop purges again whenever a full day has passed since the last purge. The call sits inside the existing try, so a failing delete is handled by the loop's existing exception catch, and the loop goes on.

I want the purge itself to be a public static PurgeCheckLog(DateTime pNow) that takes "now" as a parameter. That way a test can run it directly, without starting the loop, and with a fixed time. It reads LOG_RETENTION_DAYS through the app settings. If the value is zero or negative it returns and deletes nothing. Otherwise it runs one DELETE with tChecked < pNow minus the number of days. The comparison is strict, so a row exactly at the cutoff stays. It then writes a line to OverseerLog. The delete goes across all resources rather than one resource at a time, which keeps it to a single statement.

The test inserts two rows for the fake resource -15, one 31 days old and one 29 days old. It sets the retention to 30 and purges at the same dtNow. Then it checks that exactly one row remains for that resource and that none are older than the cutoff. It puts the setting back to 90 in a finally block, so other tests in the fixture aren't affected. The header comment of the monitor file should also mention the daily purge.